The Hydra voice adjustments can no longer reach the taper lookup through their parent instrument, because the parent's declared type probably no longer exposes `TaperLookup`. Rebuilding a taper and its performance strings must keep working as before, both with voice phrases and without. Otherwise these adjustments cannot build their choices for hydra instruments.

Right now this adjustment reads `m_parentInstrument.TaperLookup` in three places. The first reloads the base taper by `m_name`. The second fills `m_performanceStringList` from the translated voice names together with the taper. The third is the else branch, which leaves the data alone and just regenerates the list from `m_name` and `m_taper`. Each of these relies on `TaperLookup` being reachable on the field's declared type. That is probably no longer true, since the lookup seems to live on `HIAInstrument`. The sibling Hydra adjustment needs the same fix in its `UpdateTaper`. The new beep tone frequency adjustment already reaches the lookup by casting to `HIAInstrument`.

I could add `TaperLookup` to the base type or interface, or cache a typed reference when the parent is set. For now I'll follow the pattern the neighbouring code already uses and cast `m_parentInstrument` to `HIAInstrument` at each call site. That keeps the logic unchanged.

The catch is that a parent that is not an `HIAInstrument` now fails at the cast instead of at compile time. That is acceptable only if these adjustments are always parented by one, which still needs a look.

A test should use an `HIAInstrument` parent and check three things. The taper comes back from the lookup. Calling the rebuild repeatedly does not keep appending voice indexes. The no-voice path still regenerates the performance string list.